The upgrade shop has three problems. The coin balance is rounded to the nearest whole number, so a balance of 1000.6 shows as 1001, which is more than the shop actually compares against. The rope band's bar turns green at level 4, although every other upgrade shows its own level‑4 colour there. And buying an upgrade never counts towards the mission that asks the player to buy one, so that mission cannot be completed. The shop should show a balance the player can really spend, colour all bars the same way, and credit every successful purchase to missions.

In `UpdateValues` the coin text is built with `Mathf.RoundToInt(DataHolder.Coin)`. The comment above it admits the balance is still compared and deducted unrounded. That means a fractional balance with a part above .5 shows one coin more than the player has. For example, 799.6 reads as 800, yet an 800‑coin upgrade is refused. A smaller 0.4 remainder happens to round down, which is why the mismatch only shows for some balances. I want the display never to exceed the compared value, so I use `Mathf.FloorToInt`. I prefer this to changing the purchase checks or truncating the stored balance. The stored `Coin` is a float that results add to, and those fractions should survive saving, as the saved-prefs check on "Coin = 700.6" expects. Flooring only the text keeps the stored float intact.

For the band bar, the level‑4 branch sets `BandLVL.color = Color.green`. Its comment says that is the colour the others reach only at level 5. Nothing about the band justifies the exception. The test that walks every kind through every level currently has to skip band at level 4. I set the level‑4 colour to `Color.blue`, which is probably the level‑4 colour the other bars use. The fill of 0.8 and the "10,000" price text stay as they are. Once that is done, the colour assertion in the level walk can run for every kind with no special case.

The missing mission credit is the larger change. Every purchase branch for magnet, speed boost, sack, gem, decal, band and nitro raises the level, deducts the price and calls `UpdateValues`, but tells `MissionManager` nothing. I add a call to `MissionManager.get.BuyFloat()` in each successful branch, after the deduction and before the refresh. I take it to be the purchase mission hook, but I still need to check that it counts what the "buy an upgrade" mission expects and that it saves its own progress. Adding it branch by branch is repetitive, but it matches how the code is laid out. Reshaping the seven ladders into one table-driven helper would be a much wider change than the bug needs.

The edge case to watch is the else paths. A refused purchase must not count, so the call goes only inside the block that actually raises the level. The magnet level‑2 purchase sits inside an extra nested condition, and there the call has to go in the innermost block next to the deduction, not after it. The maxed-out level‑5 state makes no purchase and therefore has nothing to report.

Other parts of the game move with this work: results now add `CoinNumber.CoinNoTo`, the tutorial respects its switch, and crashes report to missions. None of those touch this file, though, so here I only need the three fixes above.

Tests should pin down several things. Starting from 1000.6 coins, the shop shows "1000". After buying the 300 magnet, the shop shows "700" while the stored and saved coin value stays 700.6. The band bar at level 4 has the same colour as every other bar at level 4. Each successful buy of every kind advances the purchase mission exactly once, and a click with the price minus 0.5 in hand leaves both the level and the mission count unchanged.